The main window does almost nothing when it is used. Clicking the toolbar buttons and menu items has no effect, the polling timer never reacts, choosing a page in the tree shows nothing, and on start-up the port list, language and first page are not set up. Closing the window does not save settings or release the links. The File menu also cannot open a saved configuration, and Exit, About and Operate Password do nothing. The window should respond to all of these, load a configuration file as Save writes it, and shut down cleanly.

Many of the form's event procedures are written, but none of them carries a Handles clause. The controls are declared WithEvents, yet nothing ties the port menu, split button, baud rate items, TmrMain, the read/write/refresh buttons, the language items or Save/Save As to their events. So the window is inert: the code runs only if something calls it by hand. There is also no start-up or closing logic, and selecting a node in TreeView1 does nothing.

The fix is to add Handles clauses to the existing subs, since the fields are already WithEvents. Wiring with AddHandler in the constructor would spread the wiring away from the handlers, and where a toolbar button and a menu item do the same thing I can list both on one sub: ToolStripButton9 with the read-configuration item, ToolStripButton8 with write, Save with the save button, and Chinese and English each with their second menu item. The start-up work goes in the form's Load handler, not the constructor, because Works reaches FrmMain itself. Load fills the port list, applies the language from InitValue(1) while LFlag is still False, sets LFlag, and selects the first tree node. Selecting that node probably sets fr before the first timer tick.

Two small bugs surface once the handlers run. First, the port-menu loop goes from 0 to DropDownItems.Count, one past the last item, so it has to stop at Count - 1. Second, the quick save runs only when the stored path is longer than 5 characters and ToolStripTB4 is False. Save As stores a new path but does not clear ToolStripTB4, so Save could keep falling through to the dialog. Save As should clear it, and so should a successful Open.

New pieces are needed. ComCheck fills the split button and the port menu in the same order, with the serial ports, then "USB", then "TCP/IP". It reselects InitValue(2), or "USB" when that port is gone, and the selection change then opens the link. The module address box accepts only values from 1 to 247 for ModAddr. The Module menu switches InitValue(0), ControlType and the tree between the A, S and MIO14 models. That needs a TreeLanguage_9100S tree builder and the designer menu items, which I still need to check. Open reads the file the way SaveFile writes it. It checks the "File version = Ver" header and reads the model line, then 8116 numeric words and 650 strings, splitting them between the CN and US tables. For SYDETIXA and SYDETIXS it also reads the PLC section. Then it toggles fr.Enabled so the current page reloads. If the file is missing or has the wrong header, Open shows a message and changes nothing on screen; a read error after the model line also shows a message but leaves the model and tree switched.

FormClosing stops the timer first so no poll runs during teardown. It saves the config, closes fr so the page writes back, and closes the serial port and the TCP client. The USB close sits in a Try because the HID libraries may be missing. AfterSelect also closes fr before TreeViewEvents runs, because pages write back on FormClosed and TreeViewEvents changes index globals. Exit closes the form, About shows the version, and Operate Password shows the InPW dialog.

Tests should check that saving and then opening a file restores the numeric words, the strings with their spaces intact, and the PLC data for the A and S models. They should check that Save after Save As writes quietly, that a vanished port falls back to USB, that addresses 0 and 248 leave ModAddr unchanged, and that each toolbar button and its menu twin do the same thing.